The guide tests do not yet cover a player who goes off-script: shooting during the squat step, then destroying the tank with a grenade before it fires a single shell. We need coverage showing the tutorial still moves on to the medkit step in the next wave and points at the medkit button with its healing hint, without engine errors. Otherwise an off-script player could get stuck in the tutorial without anyone noticing.

The existing guide tests follow the scripted path through the tutorial. Two things in this path could plausibly derail the guide. The first is a stray shot fired during the squat step, before the game asks for one. The second is a tank killed before it ever fires. In that case no shell lands and the player takes no damage, yet the medkit hint that follows says your health has dropped. If the step logic waited on damage or on a specific shoot event, the tutorial could stall at `GuideManager.RPG`. I'm adding a test rather than touching game code. I'll check the current behaviour first, and if it stalls, the test shows exactly where.

The test reuses the existing helpers: `ToGuideLevel`, `Play.Do`, `PlayUntil`/`Showing`, and `PointsAt`. It presses and releases the shoot button, then clicks squat. It checks that the finger still points at the shoot button with the shoot hint, then shoots as asked. Next it walks through the `TALK_WAIT0`, `TALK_WAIT1` and `TALK_TANK` talks, throwing a grenade in between. It then waits until the step leaves `RPG`. The assertions pin `GameConst.waveIndex` at 5, the finger on `Panel_Game/Button_Blood` with the medkit text, and `EngineHost.errors` empty.